In the main ledger report, the month and document grouping goes wrong when the date range filter rejects rows. If the first rows read fall outside the range, the first row that is in range does not open its groups, so the opening headers are missing. If rows are read but none is in range, closing footers are still printed for groups that were never opened. The footers printed after the last row should also show the values of the last row in range. Group headers and footers should follow only the rows that are in range.

The loop counter currentDataRow goes up for every row RowLoadData loads, including rows that Range() rejects. The test "currentDataRow == 0 || tableTranWyp.isDirty_Mies" (and probably the same test on the other levels) is meant to find the first printed row, so it can open every group. But it only works when the very first loaded row is in range. After the loop, the six ChangeFinalize_field_*SUFIX calls depend on executionControl.CurrentDataRow > 0. That value counts rows read, not rows printed, so footers appear even when every row was filtered out. These footers also run on whatever record state is left when the loop ends. That is probably not the last row that was actually processed.

I will keep currentDataRow but make it count only rows in range. A separate index will drive RowLoadData, and currentDataRow will go up at the end of the Range() block. Then "== 0" means "first row in range" and "> 0" means "at least one row printed", and the trailing checks can use it instead of executionControl.CurrentDataRow. I also call reflect.UndoRecordData() before the footers, so they run on the last row in range put back, the same way the in-loop subtotals use it in the sibling reports. The same fix is needed in the other reports that use this loop pattern, and their comments should say "first row in range" rather than "row 0".

A test should cover these cases: leading rows out of range (the first in-range row still gets all its headers), all rows out of range (no footers at all), no rows at all, and trailing rows out of range (the final footers still carry the last in-range row's totals and keys). The innermost-first closing order has to stay the same.